The cannon regiment never counts the shells it fires. Its in-flight count only moves when something outside changes it, so the number can fall below the real total or drift from it. Each shell that is spawned should be counted at the moment it is fired.

Today the firing coroutine picks a lane from alex's x position. Below -0.75 it fires from positionSpawn[0], between -0.75 and 0 from positionSpawn[1], and above 0 from positionSpawn[2], then waits cadence. It instantiates the shell but leaves nombreObus alone. The comment even says this script never changes the count itself. Missile probably lowers it through NombreObus when a shell is gone, so the decrement has nothing to balance it. I'll increment nombreObus inside each branch right after the Instantiate, and rewrite the comment so it says who raises and who lowers the count.

The increment goes inside each branch rather than once after the if-chain. When x is exactly -0.75 or 0, no branch runs and no shell exists, so nothing should be counted. That means the single-line branches need braces. A test should check that firing in each lane adds exactly one, that the two boundary values add nothing, and that one fire followed by one Missile decrement brings the count back to where it started.